The ranking entry in RankingInfo never shows team name, record, rank or emblem. SetRankingInfo writes to four private UI references that nothing ever assigns, so they stay null. Each ranking row needs its own widgets wired up so the data actually appears.

RankingInfo holds label_TeamName, label_Record, label_Rank and spr_Emblem as plain private fields. The doc comment on SetRankingInfo says outright that they are written there but never assigned in this class. Unity does not serialize private fields without an attribute, so the inspector cannot show them and they stay null at runtime. Writing to them in SetRankingInfo then probably throws or silently does nothing, and the row never displays its data.

I could look the widgets up in Start with transform.Find, but that ties the code to child names and hierarchy. Making the fields public would expose them to every caller. Marking them [SerializeField] keeps them private while letting each prefab wire up its own children in the inspector. The prefab or scene then still needs these references assigned, which I have to check. I'll also update the doc comment to say they come from the inspector. A quick test is to call SetRankingInfo on an instantiated row and confirm all four widgets show the values without errors.